Several forms in the beldaTo namespace pull in namespaces they no longer use, such as UPNPLib, ecController, ecEditor and ecUtilities. Their dispose cleanup is also scattered under unclear helper names, some with their own Dispose overrides. I want the dead imports gone and disposal written one consistent, clearly named way, so the dependencies are honest and the cleanup is easy to follow.

This form's Dispose(bool) already does the right thing. When disposing is true, it calls ReleaseResources inside a try and runs base.Dispose(true) in the finally. On the finalizer path, only the base cleanup runs. Two sibling forms repeat the same pattern through helpers named gl and ho, and nothing tells a reader what those do. I am dropping their Dispose overrides and settling on one helper name, DisposeComponents, for the form I keep. I am renaming here rather than moving cleanup into Designer files, because it is a rename with no change in behaviour.

I still need to check that wherever ReleaseResources is defined gets renamed too, and that gl and ho are either folded into the shared path or no longer needed. Otherwise components in those forms would leak. I will also drop the unused using directives for ecController, ecEditor, ecUtilities, UPNPLib and the others. After that the build should pass, which confirms the imports really are unused. A test should show that base disposal still runs when the helper throws.